The debug tools in VideUnDesert.DebugTools no longer line up with the renamed game types. Their code still uses the concession structure kind and the fever-duration stat under old names. The tools must compile against the current names and keep working: one command finds a claim on the site, another starts a golden fever whose length includes bonuses.

In this debug file, one command walks site.Placed and keeps the last non-null placed structure whose Definition.kind is StructureKind.Concession. Another computes the fever length as config.feverSeconds times Bonus.Get(Stat.FeverDuration) and passes it to GameDirector.Instance.StartFever. Gameplay now speaks of claims. PlacedStructure, for example, checks site.Covers(StructureKind.Claim, ...) before an industry machine runs. So Concession and FeverDuration are probably gone from the enums, and this file stops compiling. I only swap in StructureKind.Claim and Stat.FeverTime, with the logic left as it is. I'd rather not add aliases in the enums to keep the old names alive, because that leaves two names for one thing.

The "last one wins" choice and the null check stay as they are. StartFever still takes the larger of the current and requested seconds. The comment with the 20 s × 1.5 = 30 s example stays accurate. I should still grep the rest of the project, and saved data if enum names are serialized as strings, for other uses of the old names. A test should show that the claim command finds a placed claim. It should also show that the fever command starts a fever of feverSeconds times the FeverTime bonus.